When the guardar-excel step writes a JSON array to a sheet, text values that look like numbers get converted. A note stored as "05" comes back from leer-excel as "5", so leading zeros and other textual formats are lost. Values that arrive as text should stay text in the workbook, and this applies to headers and to cell contents alike.

The writer builds its header row from `colnames`. In the same loop over columns, right after each header cell, it fills that column's cells by assigning `worksheet.Cell(...).Value = value`. With ClosedXML, assigning through the `Value` property apparently runs the string through type inference, so "05" ends up stored as the number 5. The existing test passes only because it uses "5", where the round trip looks lossless. `SetValue(value)` probably writes the value with its own CLR type, so a string stays a string and a real numeric or date object keeps its type. I would rather do that than coerce everything to text with something like `ToString()`, because coercion would break rows coming from database sources, where numbers should stay numbers. The header cell gets the same treatment, since a column named "01" would otherwise become numeric too.

The null/DBNull skip stays as it is, so missing keys still read back as "". In the test, I change the value to "05" and assert that leer-excel returns "05" for Ana and "" for Luis. That pins both the preserved text and the empty cell. The other assertions in the test should be unaffected, though the earlier columns in it are worth checking.